In the goal animation, the left leg sprites can stay hidden when a skeleton is applied. If an earlier setup, such as a woman character, disabled the plain left leg objects, switching to a man keeps them disabled. The reverse case does the same. The correct left leg should always show after the branch for that character type runs.

In GoalAnimationPart1Controller, each character-type branch turns off the other set's left-leg objects and assigns sprites to its own set. In the first branch, LeftLegClothWoman0–2 are switched off and then LeftLeg0–2 get sprites from skeleton.SpriteLeftLeg0–2. That branch never re-enables LeftLeg0–2. The woman branch does the mirror: it switches off LeftLegCloth0–2 and sets sprites on LeftLegWoman0–2 without activating them. So whichever set was hidden on an earlier pass stays hidden. SetSprite on an inactive object simply has no visible effect.

The simplest fix is to explicitly activate the set each branch is about to use, right before SetSprite. I'd rather do that than rely on prefab default states, because the controller gets reused. Other parts of the two branches may have the same asymmetry. The hide calls I can see only cover the woman cloth leg objects in one branch and the plain cloth leg objects in the other, so the remaining leg and cloth objects still need a look. A test should apply a woman skeleton, then a man skeleton, and the reverse, and check that the matching left leg objects are active each time.